Several small bugs show up on the item entry and billing form. When a price-list entry is picked, the line amount is computed before the rate boxes are filled, so it uses stale or empty rates. With two-digit rate display on, the sale rate still shows three decimals. Labor on items with fractional total quantity crashes or goes wrong. Double-clicking a barcode grid header throws an exception. The bill preview window is never released after it closes. All of these should behave correctly without changing the normal workflow.

When a price-list row is found, the code sets the quantity and rate unit combos, calls CalTotalQty, and then calls CalculateAmount before writing Rate and SaleRate into txtRate and txtSaleRate. The amount is therefore built from whatever was in the rate boxes before, probably the previous item's rate or an empty box. The fix is to call CalculateAmount after both branches of the GV.IsDisplayRateWithThreeDigit check have filled the rate boxes, and before the chkDirectEntry check can fire btnAdd_Click, so the added line carries the right amount. In the two-digit branch, txtRate is formatted with "0.00" but txtSaleRate still uses "0.000". That looks like a copy slip, so I make it "0.00" to match the branch.

In the labor update loop, the TotalQty string is run through Convert.ToInt64 and then stored in a decimal. A TotalQty such as "2.5" makes ToInt64 throw a FormatException. Converting with Convert.ToDecimal keeps the fraction, so the labor math that uses d sees the real quantity. The ItemNameID comparison stays on ToInt64 because IDs are integral.

In grdSubDetails_CellDoubleClick, only e.RowIndex is guarded. Double-clicking a row header gives ColumnIndex -1, and indexing grdBarcode.Columns with it throws. Adding an e.ColumnIndex >= 0 check ahead of the column lookup short-circuits that case. The handler belongs to grdSubDetails but reads columns from grdBarcode, which looks odd. Whether that wiring is intended still needs a look, and I am not touching it here.

After frmRptBill.ShowDialog returns, the form is left for the finalizer. A modal form is not disposed automatically when it closes, so I dispose it right after the dialog returns, before the cursor is reset. A using block would also work, but frmRptBill is set up over many lines before the dialog opens, and one Dispose call is the smallest change.

Tests should pin down these cases. Selecting a price-list item gives an amount based on the new rate. With two-digit display, both rate boxes show two decimals. A TotalQty of "1.5" updates labor without throwing. Double-clicking a row header in the barcode grid does nothing. Opening the bill report repeatedly does not leave forms undisposed.